The tutorial tracker marks an unfinished tutorial with TeachState.Normal, but the tutorial state's in-progress value is meant to be Doing. The tracker should use Doing in both places. Otherwise it will not agree with the state type, and tutorials may never register as in progress or complete.

Today Refresh reads the completion flag from LocalSave under GetSaveKey(TEACH_COMPLETE), defaulting to false. It sets CurTeachState to Complete if the flag is set, otherwise to Normal. The count check returns early when the state is Complete or IsEnoughTime() fails. It calls CompleteTeach only when the state is Normal and count is at or above CurRefTeach.Condition. So "not complete" and "in progress" are the same thing, and the value that holds it should be called Doing. That matches how stage states are being renamed to say what they mean. I could keep Normal as an alias in the enum, but then two names would mean one state, so I'll use Doing in both places instead.

The saved key and its default stay as they are, so existing saves load the same way, and only the name of the state changes. Any other code that compares against TeachState.Normal probably needs the same edit and still needs a look. A test should check three things. A fresh save gives Doing and a saved flag gives Complete. A count equal to the Condition completes the tutorial. A count below it does not.